In the login form (DangNhapForm), the "Quên mật khẩu?" link is kept as a class field even though nothing outside the constructor ever touches it after the layout is built. The field adds clutter to the class and makes it look like shared state other methods depend on. Make the link local to where it is built, with unchanged appearance, position and click behaviour.

Right now `_lnkQuen` is a readonly field initialised with `new()`. The constructor then sets its Text, AutoSize and LinkColor one by one, wires LinkClicked to `QuenMatKhauAsync`, and adds it to `_than.Controls` between `btnDangNhap` and `_lblLoi`. The nearby "Đăng nhập" button is already built as a local `btnDangNhap`. So the link is the odd one out. Fields like `_txtEmail`, `_txtMatKhau`, `_chkGhiNho` and `_lblLoi` probably stay fields because the login and error-handling code reads or writes them. The link only needs its click handler, and that handler calls a method rather than using the field.

I'll build the link as a local `lnkQuen` with an object initializer carrying the same text, AutoSize and `GiaoDien.Chinh` link color. I'll attach the same async handler and put it at the same spot in the AddRange array, so the layout order stays the same. Before deleting the field I still need to search the class for any other use of `_lnkQuen`, for example in enabling or disabling controls during `DangNhapAsync` or `QuenMatKhauAsync`. If one exists, the field has to stay. Behaviour should not change. A check only needs to confirm that the link still appears after the login button and still starts the forgot-password flow.